Cropping a new page only on its left side does nothing: the page is still built from the whole picture, so shapes that were meant to be cut away, like the blue disc, remain. A crop that only moves a side inward should be applied.

In StateBuildCropper, warping and writing a new file happen only when the picture was turned or when the left or right edge (uvd − uva, uvc − uvb) is slanted or does not span the full height. An edge that stays vertical and full-height but is moved inward passes every test, so no file is written and the filename stays the original. To catch this, I extend the same condition with the horizontal position: the left edge must sit at 0 and the right at 1, within the same 0.001 tolerance. This keeps the fast path for an untouched frame. Adding a separate check elsewhere would split the logic the existing comment already describes, and that comment needs updating too.

The build test currently adds its second page through FromGallery, which crops nothing. I replace that with a left-only crop: open the gallery, pick the picture, drag the left middle handle inward with a series of touches at y 960, release, and press OnClickCrop. The test then asserts that page 1 contains no BLUE shape. The rest of the test depends on this page, so it still needs checking against the cropped page.